Several names in the script compiler, and in the code around it, don't say what they hold. This makes the code generator hard to follow. A label-creation helper calls its result `i`. The local-variable helper calls a variable descriptor `code`. The flag passed for method-style calls is named as if it protected registers. The numeric for loop's step slot is called `loc`. The instruction helper that toggles the K bit says "revert" when it flips. Rename these so each name matches what it does, with no change in behaviour. The next person reading or debugging compilation should not be misled.

Right now the compiler works, but a few names get in the way. In `NewLabel` the new `LabelInfos` is stored in `i`. That reads like a loop index, even though the method returns it and records it in `Labels`. In the local-variable helper, the `VarInfos` built for the new local is called `code`. A reader could take that for an instruction list, since the same method also reads `Function.Function.Code.Count` to set `StartPC`. Neither name is wrong in effect, but both slow down anyone reading these paths.

The call-compilation path is more misleading. The boolean passed to `CodeGenerator.EmitCall` is named `regProtect`, but its value is exactly `indexed2.SelfMethod`. In other words, it says whether the callee is a method-style indexed call. It is worth contrasting with the nearby `selfAccess`, which picks `EmitCallM` when the access is self-style but not `SelfMethod`. I will call the flag `methodCall` so the two conditions read as siblings. Whatever `EmitCall` does with the flag internally stays as it is. I am only renaming the local at the call site.

The jump-inversion helper calls `Instruction.RevertK()`. Its own doc comment already says it flips only the K bit, and it XORs that bit. "Revert" suggests restoring some earlier state. Because this is an XOR, calling it twice gives back the original instruction, and that is not obvious from the word "revert". Renaming it to `FlipK` matches both the doc comment and the comment at the call site about flipping the k flag. This name lives on `Instruction`, so the definition changes too. I also need to search the project for any other callers. Leaving a stale reference would just fail to compile, so the build will tell me whether I missed one.

In the numeric for-loop compiler there are three hidden locals, `state`, `stop` and `loc`. All three are registered under "(for state)". The third one is clearly the step: it receives `exStep` from `stat.Increment` and sets the register watermark to its register plus one. I will rename it `step` wherever it appears, including the `StartPC` fix-up. The debug name string stays untouched, because changing it could alter what tools see for those locals, and that is not the goal here.

While I'm at it, the parser's `ParsePrefixExp` builds up its result in a variable called `condExp`, which has nothing to do with conditions. It accumulates the prefix expression chain, so `prefix` fits. There is also a misspelled region name, "Staitc Stuff", in the opcode definitions that I can correct. Both of these are purely cosmetic.

Nothing here should change the emitted bytecode. The best check is to compile a set of scripts before and after and compare the output instruction for instruction. The set should include method calls, self-indexed calls, numeric for loops with a call in the step expression, and conditionals that go through the jump-inversion path. Existing tests should keep passing unchanged. If the tests exercise `Instruction` directly, a small test asserting that `FlipK` applied twice returns the original instruction would pin the helper's meaning down.